A manual fill response, message code 25082, currently gets logged in the unhandled message-types file as if it were unknown. The code for that response is set to 2508 in the wrong places. Manual fill responses should be treated as known messages that produce no text, so the unhandled log only lists codes that are truly unrecognised.

The manual fill request uses 25081, but API_IOB_MANUAL_FILL_RESPONSE is declared as 2508. The message-dispatch switch uses the same 2508 in the group of silent cases with -102, -101, 9999, 25010 and 25016. A real response arrives with code 25082. It matches none of these cases, so it probably falls through to the path that writes to the unhandled log. The fix is to correct the constant to 25082 and replace the literal 2508 in the switch. I considered switching the case to use the constant itself, but I'll keep the literal, matching the neighbouring cases and keeping the change small. I still need to check that nothing else depends on 2508.

For the test, I'll extend Job5_FromFile_UnknownCodeListedAsUnhandled. Along with the unknown request code 12345, it feeds a response record with code 25082 through GenerateFromFile. It then asserts that the unhandled log still contains the 12345 entry but has no "MsgCode:25082" entry.